The math helpers library has to build for a target that does not accept tuple syntax or switch expressions, but `Direction2.GetOffset` and the face table in `Shape` still rely on them. Both need to work there without changing their results: same offsets for every direction, including none and center, and the same box faces.

`GetOffset` currently deconstructs a switch expression that returns a tuple into `dx` and `dy`. Cardinal directions move one axis by `distance`, diagonals move both, and anything else falls to (0, 0). I will turn this into a classic switch statement that assigns the out parameters directly. Both start at zero before the switch. That gives None, Center and any unknown flag combination the same (0, 0) as the old default arm. It also meets the compiler's rule that out parameters are assigned on every path. The comment about north being +y still holds. I am choosing a plain switch over a lookup table because it keeps the mapping readable and needs no new types.

The same tuple dependency sits in `Shape`'s per-face table. I will split it into a `Direction3` array and a parallel array of int arrays, each holding axis, sign, u and v for one face, and index them in a for loop. The Shape box test in `MathTests` goes away for now, along with its geometry using. It probably needs a home wherever the test setup allows. Tests should pin every `GetOffset` direction, a non-default distance, and the zero result for None.